A 时时彩 program saved from the play panel does not come back properly when it is opened again. Loading it leaves the per-group count boxes at their old values and does not tick the saved numbers in the five number rows, so the user sees a panel that does not match the plan. Opening a saved program should restore each group's count and every ticked number exactly as they were saved, so that reopened plans can be checked and played without being rebuilt by hand.

The loader splits the plan's stRandomCount on '|' and walks the parts from 1 upward. For each part it looks up a NumericUpDown named "numSelectNumber" plus the index and converts that part to an int. Later, a switch on j from 0 to 4 picks a checkbox name prefix: "ckbSelectNumber", "ckbGalleryNumber", "ckbTenDigits", "ckbUnitsDigit" and "ckbHundreds". Those names do not match the controls that the save reads, which are the nudRandNumber count boxes and the number-row checkboxes. The Controls.Find lookup with FirstOrDefault and "as" then probably yields null, and nothing gets restored.

I could just type the correct literals in again. But the panel, the 时时彩 validators and the save should all share one set of names, and that set already exists in ConstLibrary: l_strNumericUpDownName_SelectCount and the five l_strRadioButtonName_* constants. So I point the loader at those constants and rename their values to the names the save uses. These are nudRandNumber, chkAlwaysColorFirstNumberBar through chkAlwaysColorFifthNumberBar, and lblBetCountAndAmount for the note-count label. Because the names change, the UI tests that find controls by literal name have to follow. The save's bet-count parse should also accept a label such as "6注 12元" by trimming the trailing 注 from the count. The save's grid lookup should fall back to NAME_DGVSELECT when dgvBetNumber is missing.

I still need to check that the suffix the loader appends to each checkbox prefix matches how the panel numbers its row checkboxes. Convert.ToInt32 still throws on a part that is not a number. A test should save a plan from the panel, reopen it, probably through AlwaysColorLoadTextFile, and assert that the nudRandNumber values and the ticked numbers in each row come back.